The dive and swing moves in the Garfield controller play the jump sound rather than their own sounds. Each move should have a distinct audio cue, so that players hear feedback that matches the action they just performed, not a repeated jump noise.

Right now the dive method and the swing method each play the "dive" or "swing" animation, set its normalizedTime to myNorm, and then call base.audio.PlayOneShot(jumpClip). The jump sound therefore fires for three different actions. The fix is to play diveClip in the dive path and swingClip in the swing path, leaving the animation handling, the lastAnimation assignment and the InGame.selectedChar branch as they are.

diveClip and swingClip probably need to be declared as AudioClip fields alongside jumpClip and assigned in the inspector. If they are left unassigned, PlayOneShot gets a null clip, so the prefab or scene wiring still needs a look. Other places that may reuse jumpClip for non-jump actions are worth a quick search. A test, or a manual check, should confirm that triggering a dive plays diveClip, a swing plays swingClip, and a jump still plays jumpClip.